The read-only legacy tools are cluttered with casts the compiler doesn't need. Walls are cast back to `Element` before accessing `Id`, `Name`, `Category`, `get_Parameter` or `GetTypeId`. Lists built with `ToList()` are cast to `IReadOnlyList<...>` before being returned from the tool callbacks. This noise makes the facade, domain, recently-created, current-view, selection and family-type tools harder to read and review. I'd like these tools cleaned up so they read as plain member access and plain returns. Behavior, logging and returned data must stay exactly the same.

Right now the facade-direction and facade-ratio tools, and the `ExteriorWalls` helper, write `((Element)wall)` every time they touch a wall's id, name, category, parameter or type id. `ExteriorWalls` produces its sequence through `Cast<Wall>()`, so every item is already a `Wall`. `Wall` derives from `Element`, which means all of those members are reachable directly and the upcast adds nothing. The same is true in the facade-ratio Sum and in the `HashSet<ElementId>` built from wall ids.

The other redundancy is the `(IReadOnlyList<RevitElementInfo>)results` return at the end of several lambdas. In the sibling read tools the same pattern appears with `RevitFamilyTypeInfo`. `results` is a `List<T>`, and `List<T>` implements `IReadOnlyList<T>`, so the conversion is implicit wherever the lambda's return type is fixed by the delegate it is passed to. The explicit cast probably exists to steer lambda return-type inference. That is the one real risk here. If the wrapper that runs these lambdas is generic in its result and infers `T` from the body, dropping the cast would infer `List<RevitElementInfo>`. That would change the declared type, and the outer method's return type might then fail to convert. Before I drop the casts I still need to check that wrapper's signature, and confirm the code still compiles with the outer methods' signatures unchanged.

I considered leaving the return casts and only removing the `Element` ones, or switching to an `AsReadOnly()` wrapper. I reject both. The first leaves half the noise in place. The second changes the runtime object handed to callers for no benefit. Removing both kinds of cast across this file and the sibling read tools keeps the cleanup consistent.

Nothing about filtering, the 0.5 dot-product threshold, area summation or log messages changes. A test should pin down that get_facade_by_direction still returns the same ids, names and categories for a given direction. It should also check that the facade ratio computation yields the same wall area and opening set. Beyond that, a clean build is the main guard against an inference mismatch.